The decryption result type returned by the packer helper has misspelled public members: the decrypted text is exposed as `DecriptionResult`, and the captured exception field is spelled even worse. The second decrypt variant is also named unhelpfully, so its purpose is unclear. These names make the code hard to read and search, and every caller repeats the typo. The members should be spelled correctly, the variant should get a name that says what it does, and all call sites should use the new names. Behaviour must stay exactly the same.

In this file, each of several loading paths has the same pattern. It decodes the base64 `root.InnerText` or other stored content and passes it to `m_packerHelper.DecryptData`. It then checks `IsErrorDecryption` and `IsSigned` on the returned `RsaUniPackerResult`. If either check fails, it throws with `StringTable.Get(29718)`. Otherwise it assigns `packerResult.DecriptionResult` to `result`. The only problem is naming. The result class spells its text property `DecriptionResult` and its exception field `DecytionException`. The helper also exposes `DecryptData2`, which is the raw-chars variant of the private `Decrypt(sourceBytes, asRawChars)`.

I plan to rename the members outright instead of adding correctly spelled aliases that forward to the old ones. Aliases would leave two names for the same value and keep the typo alive indefinitely. A straight rename lets the compiler find every use. In the packer class, `DecriptionResult` becomes `DecryptionResult`, `DecytionException` becomes `DecryptionException`, and `DecryptData2` becomes `DecryptDataAsChars`. The initialisation to `string.Empty` and the assignments in both the byte path and the `StreamReader` path stay as they are, only under the new name.

Besides this file, the other SupportLib file that reads `a.DecriptionResult` after its own checks needs the same update, as does anything else that calls `DecryptData2` or reads the exception field. I still need to search for uses that the compiler would not catch, such as reflection, serialization or string-based binding on these names. That is probably unlikely, but I want to confirm it. The control flow and the conditions around each read must stay identical. A build that compiles cleanly is the main check. A round-trip test should confirm that `DecryptData` and `DecryptDataAsChars` still fill `DecryptionResult` with the expected text, and that a failed decryption sets `IsErrorDecryption` and `DecryptionException`.